The sub-command that installs a TLS native licence package on DIS devices does not behave like the other worker-process sub-commands. It writes its trace to the licence-info trace file instead of the worker-process one. Its result record starts out labelled as an option install rather than a native install. Its check for a cancelled task compares the status against an unrelated enumeration, so cancellation may not be detected before the device is contacted. The trace location, the recorded task type and cancel handling should match the rest of the worker process.

Right now the constructor of InstallTLSNativeLicensePackage starts tracing with InfoXmlFileType.LicenseInfo. It seeds ExecTarget through InitResult with TaskType.InstallOption, and the comment says later steps only overwrite Result, so the wrong type stays in the record. Before it calls GetCredentials, the execution step compares this.Status against FunctionRestrictionState.TryMidwayCancel. Status is a uint cast from whatever enum a caller used. Comparing it with a value from an unrelated enum only works if the numbers happen to line up. So a cancelled task can still go on to contact the device, when retVal should stay false to signal interruption.

The sibling sub-commands are moving to one set of values: InfoXmlFileType.Wp for tracing, ItemBase.StatusKind for status (Finished on completion, Terminate for cancellation), and task types that describe what actually happens. I'm bringing this class in line with that. Tracing goes to Wp, the initial task type becomes TaskType.NativeInstall, and the guard tests ItemBase.StatusKind.Terminate. I could keep a DIS-specific status enum and map between the two, but whatever sets the cancel state is probably the shared ItemBase logic. Comparing against the same enum it writes is the only reliable check. I'm also adding a using alias so that ApplicationLicense resolves to the DataAccess.BLL type, the same as in the other sub-commands, which probably avoids an ambiguous name now that more namespaces are imported.

I still need to look at anything downstream that filters or displays results by TaskType.InstallOption and might have relied on this package appearing there. A test should check three things. The constructed ExecTarget carries NativeInstall. When Status is set to Terminate before execution, GetCredentials is never reached and the step returns false. A non-terminated status still proceeds to contact the device.